Two problems in the drawing library need fixing. First, a warning message screen only looks in its language's resource folder when the language extension is known at construction time. Setting the language extension afterwards, for example to "_en", still loads the default folder's art. Second, the drawing thread can overlap. Two one-frame starts made close together, or a Start made right after a Stop while a slow frame is still running, can leave two threads drawing to the same graphics at the same time. Drawing should happen one thread at a time, and a restarted loop should use the new draw location.

UIMessageWarning builds m_strRescFileName once in its constructor from m_strLanguageExt. The LanguageExt setter on UIMessageBase only stores the field, so a later change never reaches the file name. I'll make LanguageExt virtual in the base class and override the setter in UIMessageWarning to rebuild the path. The constructor then goes through that setter too, so the path is built in one place. The test writes a WarningMsg.urs under UIResource_en with a lime background. It sets "_en" after construction, calls Load, and checks a pixel comes out lime.

For drawing, StartOneFrame and Start each spawn a thread and store it in m_tDispThread. Stop only clears m_bRunning and sleeps for 100 ms. A frame slower than that, or a second one-frame thread, can therefore still be drawing when a new thread starts. I'll wrap both thread bodies in a lock on a private object so they run one after another. That alone creates a new problem. After Stop then Start, m_bRunning is true again, so the old loop would keep going and hold the lock forever. The loop condition will therefore also require m_tDispThread to be the current thread, so a superseded loop leaves after its frame. Joining the old thread inside Stop is another option, but a join could hang the caller on a draw handler that blocks.

The test counts how many handlers run at once while each frame sleeps 250 ms. It starts two one-frames, then does Start, Stop, a location change and Start again. It asserts at most one handler was active at a time, and that red appears at (5,5), which shows the new Point.Empty location took effect.